When the server cannot be reached or returns an error, logging in or creating an account on the connection screen goes wrong. The awaited calls to UserControl.ConnectUser and UserControl.CreateUser throw, nothing catches the exception, and the user gets no readable message. The login and create buttons were disabled when the action started and stay disabled, so the user cannot try again. A failed request should instead show an understandable error message in the same dialog the screen already uses. It should also put the button back into a usable state, so a flaky network does not trap the user.

Right now the login handler checks that login and password are filled, then awaits UserControl.ConnectUser. If the user comes back null it shows the "incorrect login/password" dialog and re-enables connect. The registration path does the same with UserControl.CreateUser. On null it shows the "already used" dialog, clears newLogin, mail, newMdp and newMdp2, re-enables create and resets isFacebookRegistration. Neither path handles an exception from the await. These are async handlers, probably async void, so an exception from a failed network call escapes them. The button stays disabled and the user sees no feedback, or possibly a crash.

I'll wrap each await and its result handling in a try/catch. The catch shows mainActivity.Dialog(Utils.HandleExceptionMessage(ex)), which is the same helper the other screens in this round use to turn exceptions into messages. The catch must undo the same state the null branch undoes. For login that means re-enabling connect. For registration it means re-enabling create and resetting isFacebookRegistration. Otherwise a Facebook-started attempt could leave that flag set for a later manual registration.

I won't clear the registration fields on an exception, unlike the null branch. A network failure says nothing about the input being wrong, so the user should be able to resend it unchanged. I'm also not touching UserControl to make it return null on errors. That would merge "server unreachable" with "bad credentials" and show a misleading message. Catching at the call site keeps the two cases apart. The success paths (serialise the user, SaveSetting("user"), HideKeyboard on login, mainActivity.Connect) stay as they are, just inside the try.

To test this, make ConnectUser throw and check two things: the dialog shows the HandleExceptionMessage text, and connect is enabled again. Make CreateUser throw and check that create is enabled, isFacebookRegistration is false, and the entered fields are kept. The null-result paths should behave exactly as before.